The per-judgement score weights in GameJudgeData (perfect, good, max combo, bad, miss) are hard-coded numbers buried in each getter. They should come from the project's shared constants so scoring can be tuned in one place without editing this class.

Right now each scoring getter multiplies its count by a literal and rounds up with Mathf.CeilToInt. GetPerfectScore uses 2f, GetGoodScore uses 1.5f, GetMaxComboScore uses 10 on maxCombo plus the bonus, GetBadScore uses -1f, and GetMissScore uses -2f. Those numbers are the balancing knobs of the scoring system. Having them scattered as magic numbers makes them easy to miss and hard to keep consistent with anything else that reasons about score. The Const class already exists, so I move each factor there as its own named constant rather than adding a config object or serialized fields. That keeps the change small and the call sites readable.

The constants need to be added to Const if they aren't there yet. They should keep the current values, including the negative signs for bad and miss. They should probably be floats so the CeilToInt calls still behave the same. GetMaxComboScore currently passes an int product to CeilToInt, so a float factor there is harmless. A test should check that each getter returns the same results as before for representative counts, including negative counts rounding toward zero.